Opening an existing daily task from the visit list and saving it without taking a new photo should keep the photo that was attached when the task was set up. It should not be lost or replaced. Each row in the visit list should also show the task's time, taken from its assigned date. The end-to-end test for the team's daily tasks should cover both behaviours, so that losing the photo on re-save or showing a blank time in a row is caught.

Right now the test creates the tasks and then asks the server, through GetVisitAttachDownloadImage, for the attachment of "Collect the order". It expects a single stored image that decodes to 400 × 400, as the compressor produces. It never reopens a task, so nothing checks that an edit-and-save without a new photo leaves the attachment in place. That path is where a save could send an empty image and wipe the stored one. I want the reopen-and-save to happen before the attachment check, so the same assertion proves the photo survived. I tap the row, wait on DailyTaskSetUpPage until the TaskGroupListView entry's placeholder reads "Sales Visit", which tells me the task's data has loaded. Then I type a remark, save, wait for "Task updated successfully", and confirm the app returns to VisitCheckInOutPage. The app fix itself, probably in the save path and the list row binding, still needs a look.

For the list, I currently project only the reason. I'll keep the whole rows so I can check every one with Assert.All. Each row's asstimeprep should start with its assign_date formatted as "hh:mm". I coalesce a null asstimeprep to an empty string, so a missing time fails the assertion rather than throwing. The reason checks stay, now drawn from the same list.